The print-job setting operation always reports "设置成功！" and a true result, even when the database update does not take effect. Callers then believe the sys_t_print_job record for a sheet was updated when it was not. The reported result should match what actually happened in the database.

Right now the method builds its command list, including the sys_t_print_job update keyed on models.sheet_no. It calls DbHelperSQL.ExecuteSqlTranByUp(cmdList) and ignores the return value. It then unconditionally sets res.errMsg to "设置成功！" and res.bResult to true. If the transaction affects no rows, the caller is still told it succeeded. That can happen when no record matches the sheet number, or when the helper swallows a failure and returns zero.

I'll use the helper's return value, convert it with ToIntEx(), and treat a value greater than zero as success. Otherwise I'll set errMsg to "设置失败！" and leave bResult at its default, which is probably false; I still need to confirm how res is initialised. ToIntEx() probably turns a null or non-numeric return into 0, which would make that case count as failure. Whether the helper returns an affected-row count or throws on error still needs a look. A test should pin down both results: a matching sheet_no reports success, and a non-existent sheet_no reports "设置失败！" with bResult false.